The grid setup code in this form wraps every repository editor in an explicit cast to RepositoryItem before assigning it to a column's ColumnEdit. The same pattern appears for the customer lookup, the debit and credit account lookups, the chit-type lookup and the chit lookup. The editors already are repository items, so the casts add noise. They also hide what type is really being assigned and trigger redundant-cast warnings. Please clean this up so the assignments read plainly. Grid behaviour, captions, widths and event handlers must stay exactly as they are today.

Right now each column configuration block builds a repository editor and sets its properties. The customer editor gets its view column captions, DisplayMember "CUSTOMER_NM" and ValueMember "CUSTOMER_CD". The account lookups get display and value members from the language manager, and the chit-type lookup hides its VALUE column. Each block then assigns the editor through an explicit (RepositoryItem) cast. The casts appear in the customer setup, which occurs twice, once near the top and once inside the column loop. They also appear on rpDebitLookUpEdit, rpCreditLookUpEdit, rpChitTypeLookUpEdit and rpChitLookUpEdit.

The casts are upcasts. Each of these editors is a DevExpress repository item subclass. rpCustomer is probably a grid lookup repository item, given its View.Columns access, and the others are probably lookup-edit repository items. ColumnEdit accepts a RepositoryItem, so the conversion is already implicit. An explicit upcast can never fail at runtime and never changes which object is stored. Removing it changes nothing about what the column ends up holding. The same kind of noise exists elsewhere, where the result of ucType12.getResult() is cast to string. That cleanup belongs with this one, since getResult there probably already returns a string. I should confirm that signature rather than assume it.

I'll just drop the cast and assign each editor directly. Another option is to declare the locals as RepositoryItem. That would break the typed property access each block depends on, such as Columns, DisplayMember and the EditValueChanged wiring. So keeping the concrete types and letting the implicit conversion do its job is the right fit. I won't touch anything else in these blocks. In particular, the credit editor shares debitCD_EditValueChanged with the debit editor, as its comment says. That wiring and the caption, width and BestFit calls stay as they are.

There are few edge cases, because nothing about the assignment changes. One thing to look at afterwards is whether the RepositoryItem type name is still referenced elsewhere in this file. If these casts were its only uses, a using directive for its namespace may become unnecessary, though other repository types probably still need it. I also want to check the whole file for any remaining cast of the same shape, so the cleanup is consistent.

For verification, the main check is that the project builds with no new warnings or errors and the redundant-cast hints go away. A light test or manual pass should confirm behaviour is unchanged. After grid setup, each of the customer, debit, credit, chit-type and chit columns should have a ColumnEdit that is the same editor instance that was configured. Selecting a debit or credit account should still fire the shared handler. Changing the chit should still fire cboChitType_EditValueChanged.